The card type enumeration has been reorganised: the old action card type has given way to a movement card type. The player dungeon play logic still checks for the old action type. As a result, struggle cards are no longer created, inserted into or removed from the deck's movement hand, and the step that only applies to movement cards probably never runs. Struggle card handling and that movement-only step should follow the new type. Battle struggle cards should behave as they do today. Without this, players can be left with no usable movement card.

Today this class uses MasterCard.TYPE.ACTION in four places. createStruggleCard maps it to the unique card under ACTION_STRUGGLE_CARD_UID, and maps BATTLE to BATTLE_STRUGGLE_CARD_UID. addStruggleCardWithCheck and removeStruggleCards return early unless the type is ACTION or BATTLE and the possession type is DECK. The card handler near line 1607 returns early for any card whose type is not ACTION. The enum is being reshaped elsewhere, so MOVE now takes the role ACTION had. The hand card default changes from ATTACHE to MOVE, and the result save now tests for types above COOP instead of comparing with DUNGEON. If ACTION is gone, this file fails to compile. If it survives with a different meaning, these checks quietly stop matching movement cards.

The fix is to replace ACTION with MOVE in all four places. I am keeping the structure as it is: the UID mapping, the DECK-only guard and the early return stay unchanged, because the only thing that moved is which enum member means "movement". I considered folding the two-type check into a shared helper, since add and remove repeat it. That would be a wider change than this rename needs. The doc comment that says "DECK ACTION" should say MOVE so it matches. The Japanese comments still say アクション, which is loose wording, but they are not wrong about intent.

The struggle card for movement still comes from the unique card under ACTION_STRUGGLE_CARD_UID. The constant's name is now slightly off. isStruggleCard relies on the same UIDs, so renaming the constant is a separate decision and I am leaving it. Any other use of MasterCard.TYPE.ACTION in the project, for example in save data, UI filters or master data loading, still needs a search. The Result change shows that enum order now matters, so any stored integer values of the type may need a look too.

Tests should pin down several behaviours. createStruggleCard(MOVE) returns the unique card with UID 1. Adding a struggle card to a DECK MOVE hand fills the first empty slot below the set count, or overwrites slot index when no card is effective. Removing struggle cards works for DECK MOVE. Non-deck possession types and other card types are left alone. BATTLE behaves exactly as before. The movement-only handler proceeds for MOVE cards and returns early for other types.